The leaderboard GUI code is cluttered by local variables that hold the controller singleton only so its leaderboard can be read on the next line. This is a small cleanup, part of a wider tidy-up of redundant temporaries and casts, to make the code easier to read. Behaviour must not change.

In Update, in the method that clears and rebuilds the list, and in OnScoresChanged, LeaderboardGUI first puts LeaderboardsController.instance into a local (leaderboardManager in one method, manager in the others). The next line reads Leaderboard from that local, and the local is never used again. The names differ between methods for no clear reason, and the extra line adds nothing. I'll read LeaderboardsController.instance.Leaderboard straight into the Leaderboard local in each method.

The property is still read once per call, in the same order, so nothing changes. That holds only if the manager local really has no later use in these methods. I need to check the parts of each method I'm not editing for any other reference before I drop it. No new test is needed. The existing behaviour of filling the list, handling an empty board and reacting to score changes should just keep passing. This matches the other cleanups in this pass: inlined temporaries, dropped redundant casts, and boolean ternaries simplified.